Three mood-thought chooser methods in the TailGrab namespace, GetTailGrabMoodThought, GetTailGrabReleaseMoodThought and GetPetTailVictimMoodThought, spell out their return type as RimWorld.ThoughtDef. The rest of the file uses plain type names. The signatures should read consistently with the surrounding code and say ThoughtDef, with no change in behaviour for anyone calling these methods.

Right now the three choosers give their return type as RimWorld.ThoughtDef. Each one returns the young thought when the target is a baby or a child, and the adult thought when the target is an adult, some other stage, or null. The bodies already use types without a prefix: DevelopmentalStage, and the TailGrabDefOf fields they return as the thought. So the file probably has a using directive for RimWorld, and the prefix is noise. I shorten the type to ThoughtDef in all three signatures and leave the bodies alone.

First I check that the using directive is there and that no other type called ThoughtDef is in scope to make the name ambiguous. If it compiles, resolution is the same and callers see the same signature, so nothing else needs to change. There is no behaviour to pin down with a new test. Existing tests of which thought comes back for a baby, a child, an adult and a null target should still pass as they are.